The code that copies the standard error, input and output handles out of the Visual Studio debug startup info carries explicit casts to IntPtr. The fields probably already have that type, so the casts are redundant noise. Drop them without changing behaviour.

When native.pStartupInfo is non-zero, the code marshals a VsDebugStartupInfo struct from it. It then assigns hStdError, hStdInput and hStdOutput to StandardErrorHandle, StandardInputHandle and StandardOutputHandle, each behind an (IntPtr) cast. The casts suggest the fields are already IntPtr. If they are, the casts convert nothing and only obscure the intent. The same cleanup is being applied elsewhere, for example around AddrOfPinnedObject and a (uint) cast on InternalId, so this is part of a sweep of redundant casts rather than a fix for wrong behaviour.

I am not changing the struct's field types or the marshalling path, because I only want to remove the casts. I still need to confirm that hStdError, hStdInput and hStdOutput really are declared as IntPtr. If any of them is an integer type, dropping the cast would either fail to compile or silently change meaning. Behaviour must not change. A test that marshals a startup info block with known handle values and checks that the three properties come back unchanged would pin that down, along with the case where pStartupInfo is zero and nothing is assigned.